The conversion code is cluttered with casts that convert values to the type they already have. For example, items read from the typed video and DVD lists are cast back to their own item types before use. Similar no-op int and double casts appear in the registry defaults, the volume calculation, the aspect-ratio calculation and the position formatting. They make the code harder to read and hide the few casts that actually matter. I want them gone, with preview and batch conversion behaving exactly as they do now.

In the preview path, the converter takes the item currently loaded in the editor from `mainWindow.ucConvertVideo.curLoadedVideoItem` or `curLoadedDVDItem` and casts it to `VideoFileListData.VideoFileListItem` or `VideoDVDListData.VideoDVDListItem`. In the batch paths it reads `videoCopy[iCurConvertIndex]` from an `ObservableCollection` of that same item type and casts it again. The indexer already returns the item type, so that cast does nothing. The two editor properties are probably declared with the item types too, which would make those casts redundant as well. I still need to confirm their declarations, because the compiler will tell me if they are typed as object.

I am only dropping the casts and leaving each statement's shape alone. The `as ObservableCollection<...>` lookups on `ItemsSource` and the `eSourceType` branching stay as they are. The same rule applies in the other files. `SelectedIndex` is already an int, and so is `ss / 60` when `ss` is an int. In the volume code, `vol / 100.0` is still a double division because the literal is a double. I am careful only where a cast affects the arithmetic. In the aspect-ratio line I keep the cast on `mediaReveal.iHeight` so the division stays floating point and a zero height still gives Infinity or NaN rather than throwing. In the position code I keep the `(int)` casts on `dStartPosition` and `dStopPosition`, because they do the truncation.

The check is that the project builds without new errors and that nothing behaves differently. A file preview and a DVD preview should still convert the loaded item. A batch run should still walk the list by `iCurConvertIndex`, including the stabilised item's two passes. A test should also pin down a few values from the other files: 640x480 still gives about 1.333, volume 50 still gives about -6.93, and a start position past an hour still formats hours, minutes and seconds correctly.